The flying bot controller's movement code uses one generic name, `vector`, for two different things. In one branch it is the way back to the bot's start position. In the other it is the offset to the player being chased. This makes the chase and attack thresholds hard to follow. I want the code to say clearly what each vector means. Nothing should change in how the bot flies, chases or attacks.

Right now, when the bot drifts beyond `freedomDistance` from `startPos`, the code stores `startPos - base.transform.position` in a local called `vector` and only uses it once, to turn the bot toward home. Inside the chase block a different local, also named `vector`, holds the player's position plus `playerTargetOffset` minus the bot's position. That one feeds `distance`, the under-1 squared attack check, the 6-or-more squared resume-chasing check, the `Debug.DrawRay` call and the final `LookRotation`. The two meanings share one name, so a reader has to keep checking which scope they are in.

For the homing branch I'll inline the expression into `Quaternion.LookRotation`, because a single-use temporary adds nothing. The chase vector is used several times, so inlining it would repeat the subtraction. It gets a descriptive name instead: `toTarget`. I could also switch the comparisons to read the already-computed `distance`, but I'll keep the existing `sqrMagnitude` expressions so the edit stays a pure rename with no room for a subtle change. The state logic stays exactly as it is: 1 and 6 are the thresholds, and the band between them keeps the current state. A check should confirm the bot still attacks, resumes chasing and turns toward home as before.